Comments and doc summaries in the Tech Lab view carry issue-tracker references such as "(#128)", "(#131)", "(#160)", "(#124)" and "(#192)". The same habit shows up elsewhere in the client, for example wave labels like "P7.3" and "P7.2-Server" in the radiation effect's summary. These tags mean nothing to someone reading the code today, and they go stale as the tracker moves on. The comments should explain the layout and behaviour on their own, with no ticket numbers or phase codes. The code's behaviour must not change at all.

TechLabView is a VBoxContainer whose layout depends on Mobile. Most of its comments are in Italian, and most of them explain a layout decision and then append an issue number. The mobile benches sit side by side in a ratio, with synthesis taking three parts and the upgrade taking two; that comment ends in "(#128)". Picker and upgradePanel share the bench width and are tagged "(#131)". BenchColumn turns off horizontal scrolling in its ScrollContainer ("#128"). The Void Shards note is always shown when a recipe needs VoidShardsIcon ("#160"). The summaries for RenderUpgradeCard and RenderPodExperience both cite "#124". Thinner panel margins on mobile, 8/6 against 10/10, are tagged "#192". The smaller 12-point hint font on mobile cites "#128" again.

The trouble is that these references sit outside the code. The sentence in front of each one already says why the code looks the way it does. The number only sends the reader to look something up, and the lookup will not always resolve. Issue "#128" alone is attached to three unrelated spots, which shows it is really a reminder of when the code was written, not an explanation of it. Git history already records that link, and records it better.

The plan is to delete the parenthesised reference and leave the rest of each sentence exactly as it is. I could rewrite the comments, translate them, or merge them, but that would widen the change and invite argument about wording. Removing only the tag keeps the change easy to review and clearly free of behaviour changes. The only edits are to lines starting with // or ///, and each ends with a full stop so the sentences still read cleanly. I leave the language of the comments alone. Mixing Italian and English is a separate question.

Now the edge cases. Some tags sit inside XML doc summaries, so I have to keep the <summary> tags balanced and must not touch any code on those lines. I also check that no sentence ends up with a dangling colon or comma once the parenthesis is gone. None does, because each reference came just before the closing period. I keep no issue numbers anywhere in TechLabView. If a "#" still appears in the file, it should be in code such as a colour string, not in prose.

The cleanup reaches beyond this file. The radiation effect's summary mentions "SFXO-Welle P7.3" and "P7.2-Server". I cut those down to "Rein kosmetischer Strahlungs-Effekt" and "vom Server", which keeps the important point that everything comes from the server and nothing is authoritative on the client. Other files probably carry similar tags, so I search the client for the "(#" pattern and for phase codes like "P7." to catch the rest. Any hit inside a string literal needs a check before I touch it, because those may be shown to players.

No test can pin down comment text, and none should. What matters is that the build produces the same output and any existing UI tests still pass without edits. A quick check that the XML documentation still builds without warnings will confirm the summaries are still well-formed.